The scene builders create only their own objects. None of them creates the long-lived services: saves, Steam, analytics and error reporting. If a session starts from a builder-made scene, those services are probably missing, and anything that reads saves or reports events fails. Whichever scene plays first should create each of them exactly once. They should survive scene loads, and the save service should be ready before the others.

Right now Intro builds only the IntroVideo object with MoviePlayer and PlayIntroVideo. MainMenu builds the menu, its pointer and its version label. Neither creates SaveGameManager, SteamHandle, AnalyticsManager or ParseHandle. Those objects are supposed to persist across scenes, so only the first scene should make them. Every builder therefore needs to call one shared routine at its start. That routine adds each manager only if no instance already exists, marks it DontDestroyOnLoad, and reuses the existing Make helper for the GameObject. Order matters. SaveGameManager goes first because the others probably read saves in Awake, and AddComponent runs Awake immediately.

For the existence check I considered reading each class's static Instance. AnalyticsManager's Awake never assigns it, though, so that check would fail for it and a duplicate would be made on every scene load. Object.FindObjectOfType works uniformly for all four, and it runs once per manager per scene build, so the cost doesn't matter. A test should load Intro and then MainMenu, and confirm that exactly one of each manager exists and that it survives the load. A second test should start from MainMenu alone and confirm all four are created.